Speed perks and other speed-changing status effects in the gauntlet have no effect: after triggering a "Speed Up" perk, the monster's SPEED stat stays the same. Speed should reflect active status effects so perks work as advertised. Separately, the rampage bar spent when a rampage move is used should stay spent after the game is saved and reloaded.

The Speed property today returns ValueForStat(SpeedCurve) and nothing else, so any speed modifier on a status effect is ignored. The class already folds status effects into other stats, for example GetStatusEffectsCriticalHitMultiplyer, so I'll follow the same pattern. A new helper starts at 1, multiplies in each effect's SpeedMultiplyer, and Speed scales the curve value by it and casts to int. That truncates rather than rounds, and with no effects the multiplier is exactly 1, so the base value comes through unchanged. StatusEffect probably needs a SpeedMultiplyer that defaults to 1, and the perk has to set it. I still need to check that.

In the rampage branch of the move code, rampageValue is lowered by one bar and clamped at zero, but the new value is never written back. I'll store it in PlayerPrefs under CharacterName + " RampageValue" right after the clamp, and probably check that the load path reads the same key. For tests, a gauntlet fight with Blaze at level 3 should show "Perk1: Speed Up", and after triggering it the stats line should end with SPEED 22.